Each time a token is fetched, the Bifrost token service starts another delayed silent-refresh chain, but the older pending chains are never dropped. When fetches overlap, for example a manual fetch during a scheduled wait, several chains run in parallel and refresh the token repeatedly. Only the most recent schedule should ever trigger a refresh.

The scheduling method works out a timeout that ends one minute before `_expiresAt`, awaits `Task.Delay`, and then calls `FetchTokenAsync`. That call schedules the next refresh itself. Nothing cancels a delay that is already waiting. Any extra fetch that happens during the wait therefore starts a second chain, and both chains wake up and fetch. The number of chains can keep growing over time. I could carry a `CancellationTokenSource` and cancel it on every reschedule. That means managing disposal, and the cancelled `Task.Delay` throws an exception that has to be caught. A plain counter is simpler. I increment an int with `Interlocked.Increment` when scheduling starts and capture the value. After the delay I compare it with `Volatile.Read`, and if it no longer matches I return without fetching.

Edge case: when the timeout is not positive, no delay happens. The counter still goes up, so any pending older chain becomes stale. A test should schedule twice with a short expiry and check that only one refresh fetch happens. It should also check that the chain still continues after a single schedule.